The page that prepares a new coactiva case from a taxpayer's debts writes several database values straight into the page as markup. These are the assigned lawyer's name, the taxpayer's name and document, and the rubro type and rubro descriptions in the debt breakdown table. When a value contains characters such as <, > or &, the page shows the wrong text, or the surrounding table layout breaks. These values should always appear exactly as they are stored, as plain text. The debt listing page that links here needs the same treatment so that both screens behave alike.

Right now the page loads the first lawyer matching "muni" and puts `ApellidoNombre` into `lblAbogado.Text`. It then loads the contribuyente by id and assigns `Nombre` and `Documento` to two more labels. After that it builds the breakdown table by appending raw strings to the `cadena` StringBuilder, with a header row per tipo showing `TipoRubro` and its summed `Valor`, plus one row per registro showing `Rubro` and `Valor`. A Label's `Text` is written to the response as-is, and the StringBuilder output becomes literal HTML. So any markup characters in these stored strings are read by the browser as markup and not shown as text.

I plan to wrap each free-text value in `HttpUtility.HtmlEncode` at the point where it is assigned or concatenated. Another option is to replace the hand-built table with server-side table controls or Literals in encode mode. That would mean restructuring the whole rendering loop, and the listing page that links here uses the same StringBuilder pattern. Encoding in place keeps the markup identical and matches what I'm doing on that listing page for `Nombre`, `TipoRubro` and `Rubro`. The listing page already encodes the document in its link with `HtmlAttributeEncode` around `UrlEncode`. The numeric values `suma` and `Valor` are decimals, so they don't need encoding. The hidden field values are ids, which I'm leaving alone.

For edge cases, `HtmlEncode(null)` returns null, so an empty name still renders as empty. The `FirstOrDefault()` dereferences would still throw on an empty result, as they do today, and I'm not changing that here. If any of these columns already store HTML entities on purpose, they will now show as literal text. That seems unlikely for names and rubros, but it's worth checking against the data.

A test should load a contribuyente whose name, document and rubro texts contain `<`, `>`, `&` and quotes. It should then confirm that the labels and both kinds of table rows display those characters literally, and that the table keeps its row and column structure with totals unchanged.